Three things go wrong when a guest running the plug-in plays in a room the host serves. If a guest asks for the same thing twice in quick succession, such as Teleport To Player, the second ask can be lost for good. A guest who never picked wings of his own still overrides pink wings the host gives him. A guest's Teleport To Me on the Valuables page ignores the size he picked and uses the host's size instead. Guests should be able to repeat asks, keep the host's wings, and get the valuables they asked for. Tests are needed to keep each of these fixed.

The guest tests currently cover only the first, simple path of each feature. GuestJoinsTheServedRoomAndItsAskIsCarriedOutOnTheHost taps "Teleport To Player" once and checks the host log. The valuables test counts every valuable within 4 units of Gal, with no regard to size. No test covers a guest's wings. Each of the three faults sits behind a case that none of these tests reach.

For the repeated ask, the host's receiving loop writes the new value into Seen[senderId] before it checks the 0.4-second DoneAt window. An ask that arrives inside that window is recorded as seen and then skipped. When the host looks again, the value equals the last one seen, so the ask is dropped for good. The fix is to update Seen only once the ask is actually carried. To pin this down, the test repeats the same click 40 guest frames later while the host does not step, so the host's clock does not move. The second ask therefore reaches the host inside the window. The test then requires the host log to show a second "[asks] Gus (allowed) teleported to". To make this possible, Guest.Run needs a form that takes a hostSteps flag. The existing params form keeps its meaning by passing true.

Re-sending "the same click" needs a fixed screen point rather than another Tap. Tap probably looks the text up again each time, and it steps the host while it does so. So I read the button's position from Shown(30) until two reads agree, which means the page has stopped moving. I then build a "click x y" command with Game.Shot and use that one string for both clicks. Entries whose x is NaN are skipped, because they have no place on screen.

For wings, OwnCode returns "p" or "b" whenever the stored mode is 2 or 1, even if WingsChosen was never set. Only the "0" result depends on a choice having been made. A guest with a mode stored but no choice of his own then publishes a code, and that code beats the host's. The fix is to return null unless WingsChosen is true. The new test has Gus join and run 60 frames, has the host press "Wings Pink" in Gus's block, and waits for "[wings] Gus: pink wings" in the guest's own log. PressFor currently looks only under the "Permissions" heading, and Wings Pink sits under the player's own title instead. So PressFor takes an optional heading, defaulting to "Permissions" so that existing calls stay the same. The finally block presses the button again to undo the change.

For pulling valuables, the guest sends an empty target, and the host's Deed.PullLoot case always uses the host's Opt.Loot.PullSize.Value. The guest will now send its own PullSize as the target string. The host will parse it and fall back to its own size only if parsing fails. That fallback keeps older guests, which send an empty target, working as before. The test sets the host's PullSize to 2 on purpose, has Gal tap "Small", and counts small valuables (volumeType at most 2) and the others separately. It requires the small count near Gal to rise and the other count to stay the same. The finally block resets the host's PullSize to 0 so that later tests are not affected.

One edge case is left. A guest with a broken size string still gets the host's size, which is a fair default. Keep the tests' comments describing behaviour rather than mechanism.